When the result list is cleared, one stale entry always stays behind in the container, so old results mix with new ones. Both places that clear it should remove every result item, leaving the container empty before it is repopulated.

Both clearing routines fetch every InteractiveElement under resultItemContainer with GetComponentsInChildren and walk the array backwards, destroying each gameObject. The loop condition is i > 0, so index zero is never visited and the first element found survives every clear. In the first routine this is even written into the comment as if intended, but the visible symptom is a leftover result item. The fix is to run the loop down to i >= 0 in both places and rewrite the comment so it states that the walk reaches index zero.

I keep the reverse walk and the per-element Destroy rather than switching to something like iterating the transform's children, because the array is a snapshot and the rest of the routine stays as it is. One edge case I check: an empty array means the loop starts at -1 and doesn't run. Destroy with zero delay only takes effect after the frame, so code that counts children right after clearing may probably still see them; that still needs a look. A test should fill the container with several items, clear it, and assert no InteractiveElement remains on the next frame. It should also cover clearing a container that holds a single item.